The managed retouching mask creator can only be created and released. Callers cannot ask it for a face's mask, such as a given mask type for a given face index. That forces them around the wrapper. We want managed code to get that mask directly, as a segmentation mask.

RetouchingMaskCreatorHandle today is a bare SafeHandle. It owns the native creator and releases it through ImgCoreDll.IC_RetouchingMaskCreatorRelease, and that is all it can do. The native side exposes IC_RetouchingMaskCreatorCreateMask. It takes the creator, a face index, an IC_RetouchingMaskType, the processor handle and a denoise path, and returns an IC_Result with an out SegmentationMaskHandle. I'll add a thin instance method on the handle that forwards to it, matching the style of the other handle wrappers. It returns the IC_Result as-is rather than throwing, so callers keep control of error handling.

The call needs an ImageCoreProcessorHandle. The higher-level processor class keeps its handle in a private field, so it also needs to expose it through a Handle property. The P/Invoke declaration in ImgCoreDll probably still needs checking or adding, especially the string marshalling for the denoise path. I'm unsure what an empty or null path means natively. A test should cover three things: a valid face index yields a non-invalid mask with a success result, an out-of-range index returns an error, and the mask handle disposes cleanly.